Listing a folder's contents at a specific (pinned) changeset gives the wrong children. Items that existed in the folder at that changeset do not reliably appear, and deleted ones can show up instead. The listing should match what the folder held at that changeset.

For a pinned version, the code calls vcServer.GetItems on the path at a ChangesetVersionSpec with RecursionType.OneLevel and DeletedState.Deleted. As I read that flag, the server returns only items in a deleted state. The id list is therefore built from the wrong set. The later per-id re-read at that changeset then either skips those ids or yields items the user never expected. The existing filter on item.ServerItem != path, which drops the folder itself, is still correct and stays as it is.

The fix is to ask for DeletedState.NonDeleted, so the ids come from the live children at that changeset. DeletedState.Any would also work with the re-read step. However, it would probably still pull deleted entries into the list, which goes against what the listing is meant to show.

A test should build a folder with one live file and one file deleted before changeset N, then list the folder at N. It should check that only the live file comes back. It should also check that the folder itself is excluded and that an empty folder gives an empty list.